The test harness that starts the launcher only sets the data folder and home directory. Tests cannot give a single run extra environment settings, such as a map from web addresses to local folders or a development-build switch. Without this they cannot cover news, version checks or portal trips.

Right now `Play.Run` builds a ProcessStartInfo for the launcher. It sets `UNITY_PERSISTENT_DATA_PATH` and `HOME` to `DataDir`, feeds the commands on standard input, and reads back the output. A test has no way to add anything more to the child's environment. The services tests need to point the studio's web servers at files under the data folder through `WWW_URL_MAP`, and the portal test needs `UNITY_DEVELOPMENT_BUILD`.

I'll give `Play` a public dictionary, `Env`, in a readonly field, and copy its entries onto `psi.Environment` right after the two fixed settings. A test can fill it before any run or between runs. That matters because the services tests change the served file, and so the map, on the same `Play` between two runs. A dictionary also lets a repeated `Serve` call overwrite the key cleanly.

Copying after the fixed settings means a test could override `HOME` too, and that seems fine. I'm writing the type out in full, so the file's usings stay as they are. The new tests themselves pin this down: offline versus served news, the version prompt, and the development-build portal trip.